Some logic files no longer compile. Names such as CalculationGroup, CalculationItem, CalculationTemplate, TaxYear and LockLogic are now ambiguous between namespaces they import. The build must succeed again, and each file must keep using the same entity types and the same lock-release call as before.

This file imports both RenveFen.Framework.Model.Entities and RenveFen.Logic.Global, among other namespaces. It uses CalculationGroup, CalculationItem, CalculationTemplate and TaxYear without qualification, and in a finally block it calls LockLogic.RemoveScreenLock when lockInfo.OnceOff is set. Another namespace it imports probably now declares types with those same names, so the compiler cannot resolve them. I plan to pin each entity name to RenveFen.Framework.Model.Entities with a using alias. I do not want to drop an import, because the file may still need other types from those namespaces. For the one LockLogic call, I am writing the full RenveFen.Logic.Global path at the call site, which is a small, local fix.

Nothing about behaviour should change. Only a once-off lock is released, and any other lock stays held after the call, even when it fails. The same aliasing and qualification is needed in every sibling file that hits the ambiguity. One file maps TaxYear to RenveFen.Data.TaxYear instead, so each alias has to match the type that file actually uses. Any unqualified LockLogic references that remain, such as GetLockExpiry, still need a look. A test should confirm the build compiles and that a once-off lock is still removed on both success and failure.